The generic window locator's accessor is named GetTaskProgressBar, yet every window lookup goes through it: sign-in box, gift bags, login, loading and many more. The misleading name confuses readers and invites misuse. The accessor should have a neutral name that says it returns the located instance.

Here, SignInBoxIconCtrl calls BehaviourLocator<GiftBagWindow, GiftBagBhvr>.GetTaskProgressBar() in two branches to reach the gift bag window and call ShowSignInBox with boxData and needDays. The generic locator is used for every kind of window, not only TaskProgressbarView, so the accessor name is wrong for almost all callers. I'm renaming it to GetInstance, which also matches the existing GameContext.GetInstance() convention. Keeping the old name as an alias would leave the confusion in place, so instead I update every call site together: gift bag shop, PvP count, login and hall accessors, session manager and the rest. While doing that, some callers invoke unclear method names such as nxq, kag and ldr, and those get readable names (OpenWindow, ShowNextLine) in the same pass.

Behaviour must not change. Callers that null-check the result, like the boss HP panel, linking state and training view, keep those checks. In this file both branches still call ShowSignInBox with the same arguments, and the IsSumSignGotten condition is untouched. The test that matters is that the project still compiles, with no remaining references to the old name, and that the sign-in box still opens the gift bag window.